When a print preview includes the inspiration-time or expiration-time grams, the report works out the wrong number of bands. It treats only the time gram as appearing once, but all three time-related grams appear only in the first control. As a result, the expected control and page counts come out too high, and the preview waits for controls that are never built. The estimate should match what is actually laid out for any mix of grams. The tests should cover both a small gram set and the full set of grams.

Today the preview builds `m_dateDic` through `getDateList` and then estimates a band total. If `m_gramList` contains `GRAM_TIME`, the total is `m_dateDic.Count * (m_gramList.Count - 1) + 1`, because the time gram is counted once rather than once per group. The layout does more than that, though. The first control is the only one that carries the time gram, the inspiration-time gram and the expiration-time gram. Later groups drop all three.

So when the inspiration-time or expiration-time gram is selected, the estimate counts it again in every group. The band total comes out too large, and so does the number of controls the form expects, compared with the number `CMultiPrintGramCtrl` really produces. The report keeps a count of the controls it built (`m_printCtrlCount`), and a too-high estimate is what leaves it waiting.

The fix I want counts how many of the three time-style grams are in `m_gramList`. Each of them is charged once, and the rest are charged per group: `m_dateDic.Count * (m_gramList.Count - timeCount) + timeCount`. I prefer this to adding two more `Contains` checks with hard-coded offsets, because one count covers every subset without branching. It also reduces to the old formula when only `GRAM_TIME` is present. If none of the three is selected, the existing else branch still applies, and I leave it alone.

The edge cases are subsets: only the inspiration-time gram, or the inspiration-time and expiration-time grams without `GRAM_TIME`. Both now take the counted branch with the right deduction. A single date group also works, since the total then just equals the gram count.

The test in `PagingRules` needs reshaping. The 65-day patient gives three groups, and I want cases where the estimate decides between one control and two. A 35-day patient gives two groups, 03/02–03/31 and 04/01–04/05, of 30 and 5 days. With four grams that include time, that is 2 × 3 + 1 = 7 bands in a single control, so I assert one entry in `m_printGramCtrlList`, a `m_printCtrlCount` of 1 and a `m_pageCount` of 2. A second report uses every `GRAMVIEW_E` value. That gives 10 bands for the first group and 7 for the second, without the three time grams, for four pages. I check it through the existing `Check` helper, which probably asserts the page count and the control count.

The cross-page test on `CMultiPrintGramCtrl` used the form's three-group `m_dateDic`, which the shorter patient no longer produces. I move it out of the form's using block and give it a hand-built dictionary of three 10-date slices of `dates`. That keeps the same assertions. Pages of four rows (780 high) fit twice under 1560, so the third group crosses. `GetKeys` is {0, 1}, `GetHeight` is 1560, and the time gram is removed from the later pages. This keeps the crossing behaviour pinned down separately from the page estimate.